The penalty menu's tournament panel builds only eight tournament entries, but the game has a ninth tournament. Its entry and lock are missing, so a test can't check that it unlocks once earned. The menu should build nine entries, with all but the first locked.

Right now the Penalty scene loops i from 1 to 8. For each i it creates an object named after the number under gui.TournamentPanel, and for every i above 1 it adds a "Lock"+i child to gui.LockedList. So there is no "9" entry and no "Lock9". If the menu code unlocks by saved keys like T2, then T9 has nothing to act on. The fix is to raise the bound to 9 and update the header comment to say nine tournaments, the last eight locked. Nothing else in this scene depends on the count, as far as I can see. I still need to check whether the GUI code indexes LockedList by a fixed size.

The penalty menu test should set the prefs T2 and T9 to 1. It should then assert that both Lock2 and Lock9 are hidden, which proves the ninth lock exists and responds to its key like the others.